When every one of the gardener's own patrol nodes is empty but food remains in some other collector in the level, he leaves his hut and patrols nodes that have nothing to eat, or keeps stepping through them. He should treat only his own nodes as a reason to come out. With those empty, he should go home and stay inside, whatever food lies elsewhere.

Right now the hut-waiting loop in Gardener scans every collector in EdibleCollector.collectors and exits as soon as any one is consumable. The node-advancing code makes the same check. Its comment says the recursion ends because some collector is consumable and assumes that collector is among the patrol nodes. That assumption is the bug. A level bush such as Level.Collector can hold food while none of his nodes do. He then leaves the hut, or he steps through nodes with nothing on them. The recursive step to the next node probably never reaches a consumable one.

The fix is to iterate patrolNodes and ask each node's own EdibleCollector whether it is consumable, in both places. The guard then matches the thing the recursion actually walks over. I'll update both comments to say "patrol node" rather than "collector". The earlier wait for the collectors list to become non-empty can stay as it is.

I'll extend Gardener_StunStrikeAndMiss past the rebound. It should check that he ends up InHut with his sprite renderer disabled, that his single node is not consumable while Level.Collector still is, and that for a further stretch of time he neither leaves nor becomes visible.